Text read from the Excel data tables comes back with trailing '\0' characters whenever an entry has no carriage return. This happens because the char buffer is sized in bytes instead of characters. Decoded strings should hold exactly the UTF-16 text of the entry, so comparisons and display are not polluted by padding.

Right now CExcelData_Item allocates `char[nSize]`, where nSize is a byte count (nPositionEnd - nPosition), and then calls Buffer.BlockCopy with nSize bytes. BlockCopy counts bytes, so only the first nSize/2 chars get filled and the second half stays '\0'. The scan for '\r' stops at the first carriage return. If there is none, it runs to temp.Length, so the result keeps all those trailing nulls. The fix is to size the array as nSize / 2 and copy temp.Length * 2 bytes. I tie the copy length to the array and not to nSize, so an odd byte count drops the last stray byte instead of overrunning the destination.

The same byte-versus-char sizing mistake appears in the potion, shop, popup shop, item compound, pet level price and item data readers, and they get the identical fix. The stale comments that describe the leftover '\0' chars must be updated too. A test should check an entry with no '\r' (no trailing nulls), an entry with a '\r' (cut there), and an odd byte length.